The main form's code has collected clutter that makes it harder to read and review. There are locals that are assigned and never used, such as the platform ID, the minor OS version and the copied message's dwData value. There is a roundabout way of getting a struct type, redundant ToString calls on values that are already strings, a stray double semicolon, and a window handle that is initialised only to be overwritten at once. I want these cleaned up so the code says plainly what it does. Behaviour must stay exactly the same: the version check, the WM_COPYDATA handling, the zoom buttons, the launch arguments and the window lookup.

The Form1 constructor reads Environment.OSVersion and stores Platform and Version.Minor in locals, but only v1, the major version, feeds the `v1 >= 6` check. In the 0x4A (WM_COPYDATA) branch, the code builds a default COPYDATASTRUCT just to call GetType on it, then marshals LParam with that type. It also casts dwData through int to uint into `data`. In the rest of that branch's visible lines, only cbData is read. The assembly name is fetched with `.Name.ToString()`, and tDocumentSpace1.filepath gets `.ToString()` inside a string concatenation. TmpZoomOut_Click has an empty statement, and GetPressName creates `new IntPtr(0)` only to replace it with FindWindow's result.

None of this is a bug. It is noise that makes a reader wonder whether the unused values matter. I'll remove the unused locals `pid`, `v2` and `data`. The first two come from a plain property read, and the dwData line is only a cast. For the struct, `typeof(COPYDATASTRUCT)` gives the same Type that the instance's GetType returned, so m.GetLParam behaves the same. I'll also declare `hwnd` directly from FindWindow and drop the extra semicolon. I'm not touching logic like the `name.IndexOf('.') + 1` substring or the `hwnd.ToInt32() > 0` test, since this is a tidy-up only.

Removing ToString needs the most care. AssemblyName.Name is already a string, so calling ToString on it only changes anything when it is null. Before, that would throw; after, the `name.IndexOf` call right below throws anyway. The filepath case differs: concatenating a null string yields empty where ToString would throw. I need to check that filepath is declared as a string. Then the only change is on a null path, which probably never happens when that launch code runs.

Alongside this, the selection switch in another file has the same kind of redundancy. Each foreach declares `g` and then does `g as DrawObject` into `g1`. Declaring the loop variable as `g1` directly removes that, and the `is` checks on configObject stay as they are. For testing, the version check needs nothing new. Sending a WM_COPYDATA message from another window should still copy cbData bytes into the managed array. The launch string should still come out as the quoted path plus "\FENTAVIO_SET", then the two numbers. Zoom-out should still update both TmpZoom and comboBox2.